Several local names in the device warning checks are misleading or garbled, which makes the code harder to read and review. Examples include the mis-capitalised "PRoNetIO" variables, a doubled "ReadRead" in a status flag, an IPAddress object with a "str" prefix, a byte array called "blip", and an int accumulator called "longBytes". Related service files have similar problems, such as a misspelt "ipAaddress" parameter and odd names like "replacePattern". I want these identifiers to say what they hold, and runtime behaviour must not change at all. This is purely a readability cleanup.

Today the Profinet warning check and the DHCP link-local warning check each pick register 3109 for the EPack, EPack2PH and EPack3PH types. They then read it through a fresh EurombusOPCService. The first check also reads register 3100 for the PN protocol option. The names do not help. RegisterAddressToReadToCheckPRoNetIO has a stray capital and spells the protocol oddly. bReadReadPRoNetIOResultStatus repeats "Read". lValueReadRegisterPRoNetIO carries the same misspelling. Anyone searching for "Profinet" misses all of them.

In the self-assigned IP check, strDeviceIPAddress is a System.Net.IPAddress, not a string, so its prefix is wrong. blip holds the result of GetAddressBytes, and its meaning is unclear from the name. In the link-local register path, longBytes is declared int. It builds the address 16 bits at a time from the comma-separated register words. The comment there stresses that the value is an int whose sign-extended upper bits get cleared when it is widened for the 0xFFFF0000 mask. A name saying "long" works against that comment. I'll use iIPAddress, which matches the i-prefix style used elsewhere in this code (iBytesToRead) and describes the contents. I will not change the type or the arithmetic. The existing comparison with 2851995648 relies on exactly the current int-then-widen behaviour, and changing it belongs to a different piece of work.

I'm choosing plain renames over restructuring, even though the code invites it. The three identical switch cases could collapse, and the string comparison of AddressFamily against ProtocolFamily.InterNetwork could become a direct enum check. Both would change how the logic reads, and a rename-only pass should be reviewable as behaviour-neutral. So the conditions, the short-circuit on the second read, the -1 initial values and the link-local tests stay as they are. I'll keep the existing comments, since they still describe the code accurately once the names change.

All the renamed identifiers in this file are locals inside method bodies, so nothing outside the file can depend on them. The sibling cleanups are mostly locals too: iniFile1 becomes iniFile, the changelog paths get their own names, av_ver becomes version_num in the major-version helper, replacePattern becomes devver, dPWSetuppath becomes sPWSetupPath, and bIndicateFloatDataTypewfd becomes iIndicateFloatDataType. The exception is the FindOPCPath parameter ipAaddress. It is public, so any caller passing it as a named argument would stop compiling. I still need to search for such call sites.

I also have to be careful with replace-all. RegisterAddressToReadToCheckPRoNetIO appears in two methods with separate scopes. bReadReadPRoNetIOResultStatus appears in both as well. Every use in each method must be renamed together or the build breaks, and the compiler will catch any I miss. The out argument to ReadValueDirectlyFromDevice in the DHCP check needs the new name too, so the value still lands in the variable that is tested afterwards.

For verification, the main guarantee is that the solution builds and existing tests pass unchanged. If these checks can be exercised with a stubbed device read, useful tests would pin down three things. First, an address starting 169.254 sets bSelfAssignedLinkLocal and others do not. Second, register words forming 169.254.x.x set bDHCPLinkLocalWarning, including the case where the accumulated int goes negative. Third, a failed first read in the Profinet check skips the second read and produces no warning. Those tests should give the same results before and after the rename.